The start activity's account, barcode and category handlers call helpers and types that the rest of the app no longer uses or offers. The surrounding activities are being moved to the shared messaging, analytics and alert APIs, and this file has to follow or the set will not build or behave consistently. A scanned barcode should run an item-number search. A category selection should track the selected category's name and close the account screen. My Account should open in the current account web fragment. Failures should show the translated shared alert, not the old error dialog.

Right now this partial activity is out of step with its siblings. A barcode scan publishes a product-selected message with `SearchType.NoPaging`. A category selection with EPM PLP active builds `PixelTrackData` with `message.CategoryName` as the search term and sends it through `SendEpmPlpMessageAsync(...).FireAndForget`, passing an extras dictionary and a `tag:` argument. It then removes the `PopTheBack` fragment. `LoadMyAccountAsync` clears the GPay setup preference inside a swallow-all try/catch before it navigates to `AccountWebFragment.CreateInstance`. On failure it shows `DialogHelper.ShowError` with `AppStrings` resources. The other start-activity files are moving to shared messages, `NavigationHighlightMessage(null)`, `MyAccountMessage` with a Close instruction, plain feature-name strings and `drawerIndicatorEnabled:` on `Navigate`. So these call sites probably target members that are going away.

The approach is to point each call at the API the neighbouring files now use, without restructuring the handlers. For barcode results the search type becomes `SearchType.ItemNumbers`, because a scanned code resolves to an item number and the search should say so. For category tracking I call `AnalyticsService.PixelSearchTrack` directly. The shared analytics service is the tracking path the project is standardising on, so I don't keep a separate EPM PLP sender with its own fire-and-forget extras. The search term comes from `message.SelectedCategory?.Name`. The url order stays `Url ?? CanonicalUrl ?? ApiUrl` so that it still matches `CanUseEpmPlp`. The fragment to drop after a category is chosen is the one tagged "MyAccountFragment". Choosing a category from the account area should take that screen off, not pop whatever `PopTheBack` names.

In the account flow, `FireAndForget` now takes `callerMemberName:` in place of `tag:`. I keep the same strings so logs still point at `MyAccountMessageReceived` and `OrderTrackingMessageReceived`. Navigation builds a `MyAccountWebFragment` directly, with the same tag, back-stack and drawer flags as before. The fallback URL comes from `redirectData.RedirectUri?.ToString()` rather than `redirectData.Url`. I drop the GPay preference reset. That preference and its silent try/catch belong to the old account screen, and the shared flow should not depend on it. The error path shows `TelmeZo.Infrastructure.Alert.Show` with strings passed through `_translationProvider.Translate`. That way the message follows the app's translation table instead of the Android resource strings.

There are some edge cases. `SelectedCategory` can be null, in which case the tracked search term is null rather than throwing. `RedirectUri` can also be null, and the fragment would then get a null URL; that case still needs a look in `MyAccountWebFragment`. The branch test stays `message.TargetUrl != string.Empty`, so a null `TargetUrl` still goes to the first branch and only an exact empty string falls back to the redirect. The pixel call is no longer awaited through the fire-and-forget wrapper. Whether `PixelSearchTrack` can throw synchronously on the UI thread is worth checking.

Beyond this file, the sibling partials need the matching updates: the phone activity's help redirect using `WebRootUrl` and `SelectedHelpId`, and the Braritra navigations using `drawerIndicatorEnabled`. Any remaining callers of `SendEpmPlpMessageAsync`, `AccountWebFragment.CreateInstance` or the `tag:` overload should be found and moved too. The personalisation messages namespace is also needed where the new message types live.

Tests should pin down several behaviours. A barcode-found message should yield a product-selected message with `SearchType.ItemNumbers`. A category selection with EPM PLP active should track a Navigate pixel with the resolved url and the selected category's name, and then remove "MyAccountFragment". Opening My Account with an empty `TargetUrl` should navigate with the redirect URI, and with any other value, including null, should use that value. A failed session transfer should raise the translated alert.